The console's simulated program lifecycle gets application focus backwards. It sends every behaviour a "focus gained" at start, but a real closing window loses focus. Code such as AdTest that records focus loss can't be tested faithfully. The start should send no focus event, and ending a program should deliver a focus loss.

Right now the console constructor loads the "Laoder" scene and runs one frame. It then reflects over every MonoBehaviour found by FindObjectsOfType and invokes any OnApplicationFocus with true, before loading the Menu. That models a window gaining focus at start. AdTest's handler now appends its "Minimiz" line only when the argument is false, as its comment says. So a start-time true would never register, and there is nothing that models the window losing focus when it closes.

I'll drop the start-time call and move the same reflection loop into a public End method that passes false and then flushes. The method is public because tests must call it before Restart to simulate closing the program. A test should check that fouc is empty after the first start. It should then call End, Restart, run one frame, and expect exactly one entry whose text starts with "Minimiz - Time :". That entry probably comes from saved state being reloaded on the next start, which still needs a look.